The visit mapping fills the visit-status field with the raw status code instead of the related status entity. The result is a wrong or empty status object in visit responses. It should carry the full status details, as the project, property, technician and activity fields already do.

In this Mapster configuration under SolvoRa.Application.Configurations.Visitas, each related DTO property comes from a navigation: Projeto from CodProjetoNavigation, Propriedade from CodPropriedadeNavigation, SituacaoRelVisita from CodSituacaoRelVisitaNavigation, and so on. SituacaoVisita is the odd one out. It maps from CodSituacaoVisita, which is probably the scalar foreign-key value, not the entity. Mapster then has to adapt a key into what is likely a status DTO. That leaves it unpopulated or gives it a meaningless value. It is almost certainly a slip where the Navigation suffix was left off.

The fix is to source SituacaoVisita from CodSituacaoVisitaNavigation, matching the sibling mappings. Nothing else in the config should need to change. I should still check that the queries feeding this mapping include that navigation, because otherwise it will be null and the status will stay empty. A test should map a visit with a loaded status navigation and assert that the status DTO's fields match the navigation entity.